The motion, toast and bar vocabulary in the UI has grown one name per call site. Chat says "Lift", the crew screen says "DialogRise" and "PanelScale", the HUD says "FadeScale" and "RiseStaggered", and the sign-in screen says "Fast". Many of these names describe the same movement. I want a small, consistent set of names so that each screen reads the same and new UI picks from a short, clear list.

In the chat panel, a newly logged line, the input field and the hint row all enter with `MotionEnter.Lift`. When chat closes, the input and hints leave with `MotionExit.Lift`. Other screens already use the new vocabulary. The crew screen opens with `Up` and `Scale` and closes with `Fade`. The HUD uses `Scale`, `Up` and `Fade`. Sign-in now uses `Fade` where it used `Fast`. Because the enum is being narrowed, chat's `Lift` names must map onto that set.

For entry I pick `UpSmall`. Lift was a short rise, and plain `Up` probably travels further, which would be too much for a single chat line popping in. For exit I pick `Fade`, not a directional exit, which matches how every other screen now dismisses. The visible difference is that the input and hints now fade out instead of lifting away. That needs a quick look in play to confirm it still feels right when Enter sends a message and the field closes. The idle timer and `ApplyVisibleLines` behaviour are unchanged. I should check that `UpSmall` actually exists in the reduced `MotionEnter` and that nothing else still refers to `Lift`. A compile across all UI files is the real test. Beyond that, opening and closing chat should leave the input with the `hv-motion-hidden` state it had before.